The per-field entry type in the form builder, ProjectQueue, stores everything in fields with unclear names: oa, ob, oc, od, oe, of, og, oh and oi. Anyone reading the methods that enable fields, give them focus or refresh their enabled and read-only state has to keep working out which of these is the field name, the editor, the label or the sort index. The fields should carry names that say what they hold, so this code can be read and maintained safely. Behaviour must stay exactly as it is.

In this file, the enable routine walks gn and looks for the first entry whose oa matches fieldname. It toggles of.Enabled and then oe.Enabled, and it breaks out early when of is null, when of is already in the wanted state, or when oe is null. The focus routine calls of.Focus() on the matching entry and discards the result. RefreshEnabled takes every entry with a non-null of, passes ob, oc and oa to RaiseEnabled together with the enabled and read-only values, and writes the results back to oe and of. Judging from how the builders fill these fields, oa is the field name, ob the instance, oc the member, oe the label control and of the editor. In the builders, od is the attribute index used to order entries, og the new-line flag, oi the definition attribute and oh the scale attribute.

I am renaming these fields to name, instance, member, index, label, editor, newLine, scaleAttribute and definition. I am not adding wrapper properties over the old names, because two names for the same data would keep the confusion alive. This is purely a rename. Every break, return and null check in this file stays where it is, including the quirk that only the first matching entry is handled, and RaiseEnabled keeps its argument order.

Because these are fields, every place that writes or reads them has to switch over at the same time. That includes the text, numeric, radio, combo and caption builders and their insertion-order loops that compare against index. Other users of the type probably exist and still need a search. A test should confirm that enabling, focusing and refreshing behave as before, and that entries still sort by index with ties kept in arrival order.